After a wrong choice in the 3rd_op choice sequence, the test only checks that the game returns to the title. It does not check how the background looks during the bad ending. Each wrong branch should leave the background in its proper place before the player pages on, so a broken ending animation gets caught.

Right now EachWrongChoiceEndsTheGame restarts from the 3rd_op save and pushes Continue. It makes each choice with ChooseAt, four lines apart from line 72, then calls PageOn and asserts that Scene is "0_title". The ending could play its background animation wrongly, or not at all, and the test would still pass. The branches also differ. A wrong first or second choice ("B", "AA") should probably scroll the background, while the third ("ABA") should leave it where it is. So I am adding the expected background y as a second InlineData argument: -350 for the first two cases and 0 for "ABA".

In each case I wait 4 seconds before reading Position("Background").y, so the motion has time to settle. Then PageOn and the title assertion run as before. The same work touches other timing bugs. TextController6 should block clicks during the line-16 fade, and the fire clip in Sound_1st should not restart on every frame. Only the first of those gets coverage elsewhere.